Several source and time-zone steps in the ION Enterprise ETL behave wrongly. A group-name override found in a source's metadata is ignored, so the configured group name is always used as the prefix. Time zones whose display name differs from their name are created again on every run. Unique source names can still clash on PME 7.2+ targets. ETL source keys are matched against the wrong fields. A failed ION_Network source insert goes unnoticed. Each of these should behave as intended, because the results are duplicate rows, misnamed sources and silent data loss.

I'm fixing five separate faults in the same class. In each one, the present code does something its comment describes but nobody wants. Each fix is small, but they touch different paths, so I'll reason about them one at a time.

The first is the group-name prefix. CheckSourceMetadataForGroupName takes the local groupName by ref, so it can substitute a prefix taken from the source metadata. The very next line then prefixes with the GroupName property, which throws that override away. The fix is to use the local groupName. The comment that says "does not change the prefix" has to change with it. When no override is found, the local value is presumably still the configured one, so existing behaviour holds.

The second is EnsureTimeZoneExists. It looks the zone up by ionTimeZone.Name but adds the row with displayName in the key column. Whenever the two differ, Find never succeeds and a new zone is inserted on every call. I'll store ionTimeZone.Name so that lookup and insert agree, and reword the comment to match. I still need to look at whether other code reads that column expecting a display name. Given the Find on the same column, it is probably a key column.

Third is the unique-name loop. Today it passes IsTargetSystemPme72OrLater as the last argument before the out parameters of MatchSourceByNameAndNamespace. From the call it looks like that flag switches matching to display name, which probably means a name collision goes unseen on 7.2+. I'd rather not change MatchSourceByNameAndNamespace itself, because other callers depend on its semantics. Instead I always match by name by passing false, and for PME 7.2+ I also run a Select on the source table against c_SourceDisplayName and c_SourceNamespace. The filter values go through EscapeFilterValue so that quotes in names don't break the expression. The loop still only ends when nothing matches, and rows added earlier by CreateSource still count, so the suffixing rule from the comment stays as it is.

Fourth is the ETL key match. DecryptEtlSourceKey hands back the namespace segment as nsName, and the current code compares it with source.ResourceName and compares srcName with ResourceNamespace. The old comment even argues that this crossing has to stay. But GetEtlNamespaceSourceKey builds the key from the extracted, old namespace and name. By this point ResourceName may already carry the group prefix and a uniqueness suffix. So the right comparison is nsName against OldResourceNamespace and srcName against OldResourceName. I'll rewrite the comment and its example to say that "ETL::NsA::Src1" matches OldResourceNamespace "NsA" with OldResourceName "Src1".

Fifth, the ION_Network insert currently ignores wasIonNetworkSourceCreated and only checks the ID before setting the active flag. A failure just passes silently. I'll throw an ApplicationException that names the source when creation fails. The positive-ID check on the active flag stays as a second guard. Callers that catch exceptions around this step probably need a look, because they may now see a new failure mode.

For tests, I'd pin down each case. A metadata override should change the prefix. Two calls with a zone whose display name differs from its name should leave exactly one row. On a PME 7.2+ target, an existing row matching only by display name, and another matching only by name, should each force a suffix. A key built from the old namespace and name should match even after ResourceName has been prefixed. An AddSource that reports failure should throw rather than carry on.